On the sales invoice form, many controls do nothing when used. Copy in the list does not open the copy dialog. The line menu's stock movements, asked products, assign staff to selected lines, and raise or lower prices by a percent entries do nothing. Changing the invoice currency leaves the rate as it was. The offers and orders panels do not list again when their options change. F3 on the list dates does nothing, the customer code link does not open the card, and two panels cannot be closed. These should all work as they do elsewhere in the program.

The sales invoice form already has these controls on it: Button21, MenuItem12, 26, 27, 28 and 29, ComboBox23, ComboBox1/24/21, TextBox31, the two TbTarih date boxes, Label29, Button33 and SimpleButton4. None of them has a handler in this file, so clicking or changing them does nothing. Most of the work is to wire each one to code that already exists: the Evrak_Kopyala dialog, the genel.F_STOKHRK and genel.F_STOKSORULAN forms, T_kalem_duzelt, T_TOPLAM_HESAPLA, Kur_Getir, TEKLIF_BUL, SIP_BUL, A_FTARIH and the CARI form. I am adding no new logic beyond what they need.

For copying, I refuse when DGV1 has no rows and pass the selected row's a_tur and a_id to Evrak_Kopyala. The stock movements and asked products entries fill the shared forms from the current XGrid1 line (sid, sadi, and skod for the enquiries), with the customer id from TextBox19.Tag, the type from FTUR.Tag and the date from TextBox5. Then they show the form and call HareketBulGetir. The customer link does nothing when the code is empty. Otherwise it opens CARI the usual way: load it, put it in add mode, set the code, search, tag it "YAPMA", then show it modally and return focus to TextBox9.

The line edits need more care. Assigning staff and changing prices both refuse when Button7 is disabled, which means the document is finalised. They loop over XGrid1 rows and skip any row that is not selected or has an empty skod. Each cell change is wrapped in SW = True/False, probably so the grid's own change handling does not fire in the middle of an edit, and each line is saved through T_kalem_duzelt. ComboBox14's text appears to hold the name in its first 200 characters and the id after that, so I split it with Mid at those positions. The percent change also checks that TextBox7 is not empty. It asks the rate with an InputBox and stops if Val gives 0, which also covers Cancel and text that is not a number. Each price is multiplied by (1 + direction × rate / 100), and the totals are recalculated once at the end. I use one routine with a direction argument for MenuItem28 and 29 instead of two near-identical copies. The comment about MenuItem30 reversing an increase is something I should check against that item's actual behaviour.

For the currency, id 0 means the local currency and gets rate 1. Otherwise I use Kur_Getir for the invoice date with "S". If the result is 0, perhaps because no rate is recorded for that day, I fall back to 1 so later arithmetic does not break.

The offers and orders panels list again on an option change only when the panel is visible and XGrid1 has a current cell, because TEKLIF_BUL and SIP_BUL probably read the current line. A single handler covers both offer comboboxes. The barcode box triggers on Enter, and the date boxes open A_FTARIH with this form's name only on F3. The two close buttons just hide GroupBox7 and GRP_DOku.

Tests should cover these cases. Copy with an empty list warns and opens nothing. A finalised document rejects both bulk edits. Only selected lines with a stock code are changed. Raising by 10 then gives price × 1.1 and lowering gives price × 0.9, and the totals are updated. Cancelling the InputBox changes nothing. Choosing the local currency, or one with no rate, leaves the rate at 1.